CPU family and model detection comes out wrong on real machines. The WMI ProcessorId is normally 16 hex digits, and the code reads the wrong half as the CPUID signature. A Zen 3 part like 178BFBFF00A20F12 should come back as family 25 (0x19), model 0x21. Anything keyed on family or model depends on this.

Today `TryParseProcessorId` takes `processorId.Substring(0, 8)` as the signature word. The usual ProcessorId string is two 32-bit words: the EDX feature flags first and the EAX signature second. So the code decodes stepping, model and family out of feature bits and gets meaningless values. The doc comment repeats the mistake by using 00A20F12 as if it were the whole string. The fix is to take the last 8 hex digits with `Substring(processorId.Length - 8)`. That also gives the same result for a bare 8-digit ID, because it then covers the whole string. The family and model arithmetic that follows stays as it is, and I'll update the comment to show the full 16-digit example.

The early `return false` path probably checks length. I still need to confirm that no string shorter than 8 characters can reach `Substring`. I'm making the method internal rather than private so a test can pin the behaviour directly. The test should check that 178BFBFF00A20F12 yields family 25 and model 0x21. That may need `InternalsVisibleTo` for the test assembly, which still needs a look.